The block list is currently checked twice. A UI-level test in UiTests builds the block-list page from hand-made player data. The social job test walks the real screens to the same page. Keep one check that reflects what a player sees. Move the ordering, level-label and per-row unblock checks onto the real flow, and drop the duplicate that relies on fabricated data.

Right now UiTests has a block-list test that instantiates the UIPageBlockList prefab and calls Setup with two hand-built BlockUserInfo rows, Alice and Bob. It then checks from the screen dump that the names appear in order and that a level label renders with DIC_COMMON_STATUS_LEVEL_FORMAT1. It checks that the thumbnail callback received 101 and 102, and that clicking unblockButton reports the last row's player, 22. That test is the only thing in this file using System, and only for DateTime.Now, so once it goes the using goes too. The social flow test already opens the block list through the menu and checks one name. That covers the same page with real server data, so the isolated version mostly duplicates it while leaning on constructor argument order I invent.

I'd rather fold the meaningful assertions into the SocialJobsTests flow. Its rows should appear in list order (インカ人 before ジャワ原人), a level label should show, and clicking unblockButton should bring up a dialog whose title names ジャワ原人, the row that was tapped. That drops the thumbnail-id assertion, which I accept because it only checked my fake ids. The flow test still needs to be checked for whether it picks the intended row, since Engine.Click takes whichever unblockButton it finds.